The inlining and events tests save a template and the scheme that inlines it under two different codes through the builder. Now that the builder's save refuses a second scheme code under the licence in force, these tests fail. They should keep exercising inlining and events as before.

Right now `SaveAndGetAsync` calls `_builder.SaveProcessSchemeAsync(code, _builder.Parse(xml))` and asserts that the save succeeded. The builder is about to check the tenant's stored codes against the licence's number of schemes before it saves. These tests need a template and its host stored side by side, so the second call is refused. The BPMN plugin tests get a schema of their own per test. That does not help here, because a single test needs both codes in the same store.

Instead, the helper can do the storing itself. It parses the XML, asks `_builder.GetInlineSchemesAsync(pd)` for the inlined codes, and asserts that no errors come back, reporting the step. It then calls `_provider.SaveSchemeAsync(code, pd.CanBeInlined, inlined, xml, null, null)` and reads the scheme back with `GetProcessSchemeAsync`. The builder's save replaces a null inlined list with an empty one. I still need to check whether `GetInlineSchemesAsync` can return null when nothing is inlined, and whether the provider accepts that. The existing inlining and event assertions should pass unchanged. The new scheme-limit test covers the refusal separately.